The exchange view and several sibling views wrap `RootView.ViewInfo` in a cast to `InspectorDictionary` before every `DicGet` lookup, which looks redundant. This noise should go, so the lookups read plainly and a wrong type fails at compile time rather than as a null reference at runtime.

In `TimeLimitExchangeView`, both the grid fill and the buy-item preview fetch the "CommonItem" template with `(RootView.ViewInfo as InspectorDictionary).DicGet("CommonItem").gameObject`. Elsewhere, `TimeSpeciaLotteryReward` already calls `DicGet` on `ViewInfo` with no cast on the dictionary. So `ViewInfo` is probably declared as `InspectorDictionary`, or as something that exposes `DicGet`, which makes the `as` a no-op. If the types ever diverged, the `as` would also hide the mismatch and surface it only as a null dereference. I will drop the cast and call `DicGet` on `ViewInfo` directly, still taking `.gameObject` from the result. Before relying on this, I need to confirm `ViewInfo`'s declared type on the base view class.

The same pattern appears in the point-award, raffle, lottery and sign-in views, so I will clean them together. In those views I will also remove other redundant casts: `FUILabel as UILabel`, a `(Component)` cast on a `DicGet` result, and the `(float)` on the numerator where the denominator is already float. Runtime behaviour should not change. A check should confirm that the exchange grid and the buy preview still clone the CommonItem template and populate as before.